When the example pinion's roughing method is set to shaping, the ISO 6336-3 virtual gear calculation produces errors in the rough cutter simulation. The virtual spur shaper built from the pinion's shaper comes out with zero tooth thickness (shift about -2.158), so it is pointed below its tip. The virtual shaper should keep the real shaper's normal tooth thickness, its tip should sit where the teeth actually become pointed, and the rating should finish without a calculation error.

DOV builds the virtual spur shaper from a copy of the shaper made with GOO. Right now GOO only calls KUL.UT, and as far as I can tell that writes just the [BJV]-marked members. The tooth thickness specification is not one of those, because CWD writes it in YGO. So the copy takes the geometry but loses the thickness. It ends up at zero with a large negative shift, and everything after that uses a pointed cutter. The copy constructor already carries the specification over. So I would rather have GOO copy it too, by passing P.AEJT.SCL() into AEJT.HFL, than patch DOV alone. That way every caller of GOO takes over the whole state, which is what its comment already claims.

For the test, I switch the example pinion to Shaping, run JQET, and take DJET as the shaper. First, the spur's KNJT.HSJT has to equal the shaper's. Second, the spur's tip diameter GSJT has to equal the diameter at which the tooth becomes pointed. I find that by bisecting inv(alpha) = s_n/d + inv(20°) + OPV/r_b, using the reference diameter SYO·UBO. The comment puts this at about 97.06 mm on the 39.30-tooth spur. Last, the calculation status error flag EHGT has to be false. That ties the geometry fix to the symptom the rating actually shows.